The Mono LinkLabel workaround in the main form resets TextAlign to TopLeft on every runtime. That includes .NET on Windows, where the bug does not occur, so those link labels lose the alignment set in the designer. The workaround should take effect only when the app runs on Mono.

Right now the constructor, after InitializeComponent, loops over lnkRtHome, lnkRedirect, lnkSwitch, lnkReturn, regLnkEx, lnkCopyQrc and refreshInviteQrc and forces each TextAlign to ContentAlignment.TopLeft. This is unconditional. The comment explains why: Mono 6.8 shifts the link area a second time for any alignment other than TopLeft, which clips the text and makes the link unclickable. On the .NET Framework that double shift does not happen, so the override only throws away the designer's alignment there.

I'll wrap the loop in a runtime check using Type.GetType("Mono.Runtime") != null. That is the usual cheap way to detect Mono, and it needs no extra platform detection. Checking OS instead would be wrong, because Mono can run on Windows too. I could try to detect version 6.8 specifically, but that is fragile. Treating all Mono versions the same is the conservative choice. A test should confirm that under .NET these labels keep their designer alignment and under Mono they come out TopLeft.